The design assembly's classes under BriviNex.BaseLib.Presentation.Design carry a Tester attribute written as `Testing.Tester`. Once the design assembly gets its own Testing namespace, that reference stops pointing at the base library's attribute. These classes must still build and still be picked up by the default-constructor tester.

Classes such as TwoWayNamedReferenceMultiValueConverter sit in BriviNex.BaseLib.Presentation.Design. They use the partly qualified `Testing.Tester(...)`, which today resolves outward to what is probably BriviNex.BaseLib.Testing. The design assembly now gets a BriviNex.BaseLib.Presentation.Design.Testing namespace for its testing-support registry. C# looks up `Testing` from the innermost enclosing namespace first, so it would bind to that new namespace. That namespace has no Tester, so the attribute no longer compiles.

I considered renaming the new namespace, a using alias, or `global::`. The smallest fix that matches the current style is to write `BaseLib.Testing.Tester`. `BaseLib` is found via BriviNex and no nearer namespace shadows it. It would break only if a nested `BaseLib` ever appeared, and `global::` would guard against that at the cost of more noise. The same edit is needed in every design-assembly file using this pattern: EditorResources and the other converters. I should search for any I have missed. The test is that the assembly builds and that DefaultCtorTester still finds and constructs these classes.